Several MediatR handler classes are named after a different request than the one they serve. For example, the handler for GetAllBannerQuery is called GetNewsQueryHandler. This misleads anyone searching for or reading the code. Each handler should carry the name of the request it actually handles.

The class in this file implements IRequestHandler<GetAllBannerQuery, BaseCommandResponse<ResultSet<BannerDto>>>, but it is named GetNewsQueryHandler. Its summary comment admits the mismatch ("Serves GetAllBannerQuery despite its name"). The same drift appears elsewhere. CreateCostIncomeCommandHandler handles CreateCostIncomeTypeCommand, and UpdatePriceCommandHandler handles UpdatePriceListCommand. DeleteInventoryTakingTagCountCommandHandler handles a reset command, UpdatePollCommandHandler handles SyncPollCommand, and GetExcelUserTaskQueryQueryHandler repeats "Query". I'll rename each class to the request name plus "Handler". That keeps the convention the rest of the code suggests, and it's better than adding explanatory comments.

The rename touches only the class name and its constructor, so behaviour stays the same. MediatR probably resolves handlers by interface through assembly scanning. Since these classes are internal sealed, direct references are unlikely, but I still need to check for any explicit registrations, references in tests, or nameof uses. The apologetic summary comment should probably go or be reworded. A test only needs to confirm that each request still resolves to exactly one handler.